When the support tool runs without a Logistics Interface installation, users get a vague "Support file could not be created" error. Instead they should be told plainly that the Logistics Interface directory was not found, and no SupportException.log or zip should be left behind.

Right now the directory search in LISupportTool only assigns DirectoryLogisticsInterface when a branch matches. When nothing matches, the property stays unset and the run carries on, or it reads directoriesFound[0] on an empty list. Either way it fails later with a generic exception. The caller probably turns that into "Support file could not be created" and writes SupportException.log. I want the not-found case to be explicit. So I'll throw a DirectoryNotFoundException in the else branch, and also when the tools-folder search finds zero directories. The caller can then show "Logistics Interface directory was not found!" instead of treating it as a crash. The multiple-directories exception stays. I still need to check that the caller catches DirectoryNotFoundException separately and skips writing the exception log.

The test for a missing install gets a new name and an update. It waits for the new message and asserts that SupportException.log does not exist. It also keeps the check that no zip is produced. The stale comment about the property staying unset gets updated too.